The article details page's code-behind is hard to read. Navigation types such as NavigationEventArgs, NavigatingCancelEventArgs and NavigationMode are spelled out with their full System.Windows.Navigation namespace at every use. The event subscription on the view model wraps the handler in an explicit delegate constructor. The slide-in animation in the transition callback uses throwaway names like t1 and t2. Other pages and the details view model are getting the same tidy-up. I want this file to match: shorter, clearer code with behaviour that is exactly the same as before, including transitions, theme reapplication and scroll resets.

Right now the page's constructor subscribes to ViewModel.BeginTransition with a new EventHandler<TransitionEventArgs> wrapper. That still depends on DataContext holding an ArticleDetailsViewModel once InitializeComponent returns. OnNavigatedTo, OnNavigatingFrom and the NavigationMode.Back checks each spell out System.Windows.Navigation in full. The OnNavigatingFrom override builds a TurnstileTransition whose mode depends on whether the navigation is going back. In the transition's completion callback, three scroll viewers are reset to offset zero. Then a SlideTransition is built and named t1, its ITransition is named t2, and t2 is made to stop itself when it completes before being started. None of this is wrong. It is just noisy, and the names say nothing about what they hold.

I'll add a using for System.Windows.Navigation and drop the qualifiers so the event-args and enum references read plainly. I'll subscribe with the method group, which the compiler turns into the same EventHandler<TransitionEventArgs> delegate, so behaviour is identical. I'll rename t1 to slideIn and t2 to slideInTransition so the callback reads as "reset scroll, then slide the new article in". I'm leaving the outer transition and the turnstile variable t as they are, because the confusing part is the nested pair.

One thing to check is that the new using brings in no name that clashes with types this file already uses through System.Windows.Controls, Microsoft.Phone.Controls or its other imports. If NavigationEventArgs or NavigationMode resolved ambiguously, the build would fail rather than misbehave. The overrides must still bind to the base class signatures, and the compiler will flag it if they don't. The self-referencing lambda on slideInTransition still works because the variable is assigned before the lambda runs. The null-ViewModel risk in the constructor is unchanged by this tidy-up.

The other pages and the details view model get the same shortening, and each of them needs the matching usings. No test should see a difference, because behaviour doesn't change. A build plus a manual pass is enough: open an article, go to previous and next to watch the slide direction, and navigate away and back. After returning, the theme should be applied to the ApplicationBar again, and if ShowImage is on the images should be filled in.